The doc comments on DrawCard and SetSecret in HandCardController still name the card Tempter, but that card is now SecretiveStuart. Please bring the wording in line with the current card name so readers aren't sent looking for a card that isn't called that anymore.

The summaries on DrawCard and SetSecret describe behaviour that depends on the active player holding a particular card. DrawCard's summary says share cards get an extra flag in that case. SetSecret's summary says every other card in the hand is always secret with that card, and otherwise takes the opposite of isSecret. Both still call the card Tempter, while the card is now referred to as SecretiveStuart. The logic is fine; only the prose is stale. So I'm only changing the name in those two comments and leaving the rest of their wording and the method bodies as they are.

I won't rename anything in the code here. If an identifier in this class still carries the old name, renaming it belongs with the other files that are changing, and I'll check it there. I also need to check whether other comments in the project still mention Tempter. No test is needed, since nothing runs differently.